The Manual Stage Control window builds its entire layout in code inside its constructor. It uses a flow panel, small row helpers, and anonymous click delegates. Because of this the form cannot be opened or adjusted in the Windows Forms designer, and it does not follow the pattern of the project's other forms. Tweaking spacing, labels or control defaults means editing constructor code. The window should be editable in the designer, with named controls and named event handlers. It should look and behave the same as before: jogging, autofocus, focus history, Z-map start/stop, and the position readout.

Right now ManualStageControlForm declares its controls as field initializers: m_positionLabel, the two NumericUpDowns for the X/Y step in millimetres and the Z step in micrometres, the autofocus button and label, the Z-map button and label, and a 200 ms Timer. The constructor sets the title, size and center-parent start position. It then builds a top-down FlowLayoutPanel of rows through the static helpers makeRow and makeButton, and it wires the jog buttons with anonymous delegates that call moveX, moveY and moveZ with ±1. A FormClosed lambda stops the timer and calls stopZMapping if a map is running. None of this is visible to the designer. That is the whole problem: the behaviour is fine, but the form can't be maintained visually.

The fix is to move construction into a designer partial file with InitializeComponent. The file declares positionLabel, xyStepMillimetersUpDown, zStepMicrometersUpDown, the six jog buttons, autoFocusSetupButton, autoFocusButton, autoFocusHistoryButton, autoFocusLabel, zMapButton, zMapLabel and positionTimer, plus the two static step labels. The timer is created with the components container, so disposal comes for free. I could keep makeRow and makeButton and only tidy them up, but the designer can't round-trip code like that, so it defeats the purpose. Absolute positions in the designer file replace the flow panel.

In the code-behind, the constructor calls InitializeComponent first, then stores m_liveImageWindow, starts positionTimer and shows the position once. The anonymous jog delegates become named handlers, xMinusButton_Click through zPlusButton_Click, each calling the existing moveX, moveY or moveZ with the same sign. The closing lambda becomes ManualStageControlForm_FormClosed with identical logic. Every reference to the old m_ fields is renamed to the designer names. That covers moveX and moveY reading the X/Y step, moveZ dividing the Z step by 1000, showPosition writing positionLabel, positionTimer_Tick resetting the autofocus button text and status label, the autofocus start and history handlers, and startZMapping/stopZMapping updating zMapButton and zMapLabel. The zMapping getter only gets reformatted.

The main risk is the wiring in InitializeComponent, since handlers no longer attach in the constructor. Each button Click, the timer Tick and the form's FormClosed must be hooked up there. autoFocusSetupButton_Click and autoFocusHistoryButton_Click were previously passed to makeButton, and autoFocusButton_Click and zMapButton_Click were attached directly. All of them need designer wiring, or the buttons silently do nothing. The timer Interval must stay 200. The step controls must keep their old settings. X/Y uses 3 decimals with minimum 0.001, maximum 10, increment 0.1 and value 1. Z uses 1 decimal with minimum 0.1, maximum 1000 and value 5. The visible texts must also match: "Autofocus", "Create Z-Map...", "Autofocus Setup...", "Save Focus History", and the two step labels. Window title, size and StartPosition should carry over too.

Ordering matters as well. positionTimer.Start() has to run after InitializeComponent, which it does. And because the timer now belongs to components, Dispose handles it. Stopping it in FormClosed is still worthwhile so a tick can't fire between close and dispose.

For testing, I'd open the form and check that the position label updates on the timer. Each jog button should move the correct axis in the correct direction by the current step. Autofocus should start, show "Stop Autofocus", and return to "Autofocus" with a status message when it finishes or is aborted. Focus history should report its path. Starting a Z-map and then closing the form should stop the map. The form should also open cleanly in the designer.